Converting a single-precision operand to a 64-bit signed integer is not handled, so -3.7f cannot become -3L. Also, setting a double operand from a boxed int or float fails with a cast error, while the single-precision operand converts. Both should just work.

In the SingleValue ConvertTo switch, there are cases for SByte, Byte, Int16, Int32, UInt32 and UInt64 but none for Int64. An Int64 target therefore falls out of the switch into whatever follows, which probably does not yield a long. I'll add a checked((long)this.floatValue) case. Like Int32, it ignores asUnsigned, because a detour through an unsigned type would make negative input overflow. I'll extend the Byte comment so it lists Int64 among the targets that ignore asUnsigned. NaN and values beyond long's range will still raise OverflowException through the checked cast.

DoubleValue.SetObject uses a direct unbox, (double)value, so a boxed int or float throws InvalidCastException. The existing comment even contrasts this with SingleValue.SetObject. I'll switch to Convert.ToDouble(value) and drop the comment. That widens the accepted inputs to any IConvertible, and null becomes 0.0 instead of throwing. Tests should check that SingleValue(-3.7f) to long with asUnsigned false gives -3L, and that SetObject(2) on a DoubleValue stores 2.0.